The save and browse tests each repeat the same trial-prompt routine: trigger a gesture, check the prompt, cancel, trigger again, accept, then confirm the store opened exactly once. I want that routine written once so both tests check trial prompts the same way.

Today `In_the_trial_saving_offers_the_store_and_saves_nothing` does "click 0" and the browse test does "swipe -200". After that, both run the same steps. They assert `device.Prompt`, type "cancel", repeat the gesture, and type "ok". They wait with `Until` for "store: details of 00000000-0000-0000-0000-000000000000", then `Assert.Single` on lines starting with "store:". Only the gesture and the prompt text differ. I'll move this into `PhoneTest` as a protected static helper that takes the device, the gesture and the expected prompt. `Until` already lives there, so the helper can call it directly.

The helper stays narrow on purpose. The checks that follow are test-specific, so each caller keeps them. In the save test that means no "tray: saving" message and an empty `Pictures` folder. In the browse test it means the screen contents. The single-"store:" assertion is what proves that cancel opened nothing, so it belongs in the helper. The behaviour under test does not change. Both tests should still check exactly what they checked before.